When the import wizards run on Mono, a field that the user maps in the drop-down and ticks by hand for import is not reliably picked up. The same fault affects both the question-bank wizard and the site import dialog. Separately, questions exported to Excel and imported again into another bank lose their difficulty level, so the round trip is not faithful. Hand-mapped, hand-ticked fields should import on Mono as they do elsewhere, and difficulty should survive export followed by re-import. Both cases need tests so the behaviour stays fixed.

Right now the wizard test in this file fakes only half of what a Mono user does. It finds the 答案 row in tblField and writes the display text into TargetField, because the existing normalising loop in the BLL already maps display text back to field names. It never touches Selected, so it relies on whatever value that column already holds. A real user ticking the checkbox on Mono gets "True" stored in that cell, because that is what DataGridViewCheckBoxCell writes. The Select filters after AcceptChanges probably expect "1", so a ticked row would be treated as unticked. The test should set key["Selected"] = "True" alongside the TargetField text, so it reproduces the real grid state and FieldChecked has to cope with it.

I fix this inside the normalisation loop that already runs right after AcceptChanges, not by loosening every Select filter to accept both "1" and "True". One conversion point, next to the existing TargetField rewrite, keeps the later checks unchanged. The site import dialog's field check gets the same treatment, together with its own display-text mapping, because it has the same grid.

The site dialog needs its own test, which lives in another test class. That test wants to build a throwaway .xls and to answer any message boxes, so Xls and Answering in this class go from private to internal and can be shared instead of copied. Answering stays as it is. It presses the first button and returns the prompt texts, which lets that test assert that FieldChecked raised no prompt at all.

For the difficulty round trip, the export writes the easy-level code, not its name. On import, getEasyLevelCode only compared against TextField, so a code such as "2" matched nothing and came back empty. Letting it also accept a value that already equals ValueField keeps name-based imports working and makes codes pass through. A clash between a code and some other level's name seems unlikely, but I should glance at the getEasyLevel list to confirm.

The round-trip test should give the two questions distinct levels, "2" and "0", and add EasyLevel to the compared row string. It should assert that the copy's levels come back as exactly 2 then 0, and keep the whole-row equality against the source bank. "0" matters because it could easily be confused with an empty value. Checking the specific values, and not only equality, guards against both sides being blank and still matching.